The Videohub page model declares its simulator model selection as a hand-written property with its own null guard, unlike every other field on that page. The guard duplicates what the window's model combo binding already does: it drops the null the list writes back when a free port count is shown. The property should follow the page's usual declarative style, and a free grid must still survive.

Today SimModell has a backing field, a setter that returns early on null or no change, and manual calls to raise Anzeigename and to run a private OnSimModellChanged. That method copies InputCount and OutputCount into EingaengeText and AusgaengeText. The null check exists because the combo box finds no matching item for a free grid and writes null back. But the window already handles that case: its SelectedItem binding uses the OhneLeereWahl converter, which turns a null write-back into BindingOperations.DoNothing. So the null never reaches the view model through the binding, and the view model's own guard is redundant. I replace the property with [ObservableProperty] plus [NotifyPropertyChangedFor(nameof(Anzeigename))], and turn the handler into the generated partial OnSimModellChanged hook.

Because the converter is now the only guard, I move it out of the HauptFenster class into its own internal class, so it is not tied to that one window. I give it a single shared instance and bind through that, instead of creating a new converter on each build. One edge case remains. Any code other than this binding that sets SimModell to null would now reach value.InputCount, so such callers still need a look. A test should check two things. A null write-back from the list must leave SimModell and the port texts unchanged. Picking a real model must update EingaengeText, AusgaengeText and Anzeigename.